When I modify a command in the command list, the address I pick in the slot list does not stick in this mode. The command keeps its old network address and the saved file shows a stale value. The saved command should carry the address I selected.

Right now, when the form builds the command's I/O settings, the first branch sets w.io.netAddress to 0. The else branch only sets w.io.slotLocate to -1 and never touches netAddress. So in that path the command keeps whatever address it had before, and cboSlotList.SelectedIndex is ignored. The real fix belongs in that else branch. It should assign the slot-list index, cast to short, to netAddress next to the slotLocate reset, which also means wrapping the two statements in braces. I'd rather not add a separate pass after the if/else, because the two branches already decide netAddress themselves. One edge case needs a check: if cboSlotList has no selection its index is -1, which would be stored as-is. Whether that can happen in this branch is worth a look.

The existing modify test in CommandListTests should pin this down. It should pick cboClientPort index 0 and cboSlotList index 2, press btnModify, and then assert that the saved line's sixth comma field is "2". That field is probably where netAddress is written. The test should keep the existing checks on the command text and line count.